The menu scripts are full of redundant casts and throwaway temporaries that make them harder to read. The pause menu's code that creates its three coloured bullet points converts the shared overlay prefab to a GameObject each time, although that conversion appears to do nothing. I want that noise gone, with the pause menu behaving exactly as it does now.

When the pause menu sets up, it loads three dot sprites (red, yellow and blue). It then makes three copies of StateManager.overlayGO at the world point for viewport (2, 2, 1), which is off screen. Each copy gets one of the sprites. Every Instantiate call first applies `as GameObject` to overlayGO. Elsewhere, AbilitySelectManager passes StateManager.overlayGO straight into Instantiate, and InfoMenu assigns it directly before instantiating, so the field is probably already typed GameObject. That makes the inner cast a no-op. I am removing only that inner cast. The outer `as GameObject` on Instantiate's result stays, because that return value is a plain Object and the array needs GameObjects.

I am not switching to the generic Instantiate or folding the three calls into the loop. The sibling scripts are getting the same small cleanup of casts and temporaries, and a bigger rewrite here would break that consistency and widen what needs checking. The change has one side effect. If overlayGO were ever typed more loosely, the old `as` would have quietly passed null into Instantiate. Without it, whatever object the field holds is passed straight into Instantiate, which accepts any Object, so I should confirm the field's declared type in StateManager. A check should confirm that the pause menu still creates three bullet points, each with its own sprite and starting at the same off-screen position.